The Diaoda screen test checks the boss name and the auto-attack flow. It never checks the screen's state when it first opens. Since Diaoda builds on BossBattle's controller, it should start with the finish reward hidden. The test needs to assert that, so a regression where the reward shows too early gets caught.

The Diaoda test in UnplacedTests opens the module with ModuleManager.Show and waits until LabelBossName reads "少俠". It then moves straight to the bottom attack button and the auto-attack toggle. Nothing checks what is absent at that point. Diaoda extends BossBattle's controller, which probably keeps its finish reward hidden until a battle ends. If the inherited setup ever spawned or revealed BossBattleFinish when the screen opens, this test would still pass.

Right after the boss name settles, I'll assert that TestGame.Find on Module + "Diaoda/BossBattleFinish" returns null. Placing it there means the screen is loaded but no attack has happened yet. I'm using Find rather than WaitFor, because WaitFor would block waiting for an object we expect never to appear. The shop test gets a similar null check for Share, which doesn't exist until it's asked for. I'll add a short comment tying the expectation to BossBattle so the reason is clear.